The tender and return flows at the sales counter no longer match the payment and return services they call. Those services have renamed their outcomes and helpers, so the counter's payment opening and return planning need to follow. Also, a credit approval granted on the payment screen has to reliably reach the sale's completion. Today it depends on lambdas capturing a shared local variable. Changing the customer on the tender screen should simply start a fresh tender for the new customer. Cashiers must be able to pay, approve credit, switch customers and process exchanges without any of this going astray.

Right now the method opening a payment only treats the session as usable when `PaymentOpenOutcome.Ready` comes back. The payment service now reports that case as `Opened`, so the check and the comment after it move to the new name. The return-planning part of the same file is in the same position. It tests `ReturnVerdict.OutsideWindow` and `ReturnVerdict.Accepted` and calls `AuthoriseReturnWindowAsync(screen, flow, actor, window)`. Those become `NeedsWindowApproval`, `Recorded` and `AcquireReturnWindowApprovalAsync(actor, screen, flow, window)`. The argument order changes, so I must not just rename the call. The sibling return path gets the same renames, so both stay in step.

The more fragile part is how the tender's state is held. The `PaymentViewModel` gets inline lambdas. The completion lambda calls `CompleteMixedTenderAsync` with `granted`, `exchange`, `session`, `cart` and `editors`. The credit-approval lambda assigns `granted` from `ApproveOperatorCreditAsync`. The only thing linking an approval to the completion is that both closures capture the same local, and a comment has to explain that. I want that state in one small object built before the view model, holding the host, confirmation, cart, actor, granted, exchange, session, screen and editors. Its methods then serve as the confirm, abandon, evaluate and approve callbacks. The completion reads the grant from the same instance that approval writes to, and this is now visible in the code. Replacing it with a single `async` lambda that returns the grant would not work, because the completion callback is separate and has no other way to see the result.

Some details come with that. `exchange` is nullable at this point, but the object's field is not, so I pass it with a null-forgiving operator. That needs a check that the completion path copes when there is no exchange. The approval delegate's prompt can be null, so I coalesce it to an empty string before it reaches the object. The object also needs the finished `PaymentViewModel` once it exists. I assign it alongside the existing `tenderModel` after the trade-in hook has run, which keeps the current ordering. `Permissions.SalesCredit` is probably ambiguous now that other names are in scope, so I qualify it fully. Abandoning should still cancel the confirmation's outstanding work and cancel the open payment session, the same as the old inline lambda did.

Customer handling gets simpler. The select callback opens the counter's customer picker and returns a completed task, instead of running `SelectTenderCustomerAsync` with the tender model. `CustomerChanged` no longer tries to rebind the online tender. It calls `OpenPaymentAsync` again with the same screen, cart, editors and `preferredMethodUid`, so a new customer gets a fresh tender built around their own credit context.

The exchange return request now uses `RefundMode.Cash` instead of `RefundMode.Exchange`. The exchange credit is applied to the sale separately through `ApplyCredit`, so the return plan itself is probably meant to be a plain refund. I still need to check against the return service that the plan and totals come out right.

Tests should cover these cases. An approval granted through the screen's approve callback is what the completion sees. Abandoning cancels the session. A customer change reopens the tender rather than mutating the old one. An out-of-window return asks for an approver and replans, and it reports the first refusal when no approver is given. Only a `Recorded` plan with a non-null plan proceeds.